When converted C# concatenates a string with a property value, as in "Total " + … + item.Price, the Python output should be str(item.getPrice()). Today the str() wrap around a property getter call can be missing, so the generated Python raises a type error when it runs.

The conversion writes a property read as a getter call ("item.Price" becomes "item.getPrice()"). Type inference then has to know that the call yields an int so that it can wrap it in str(). I am teaching inference to map "x.getName()" back to "x.Name" and look up the property's type. For that lookup to give the right result, the symbol table's member filtering also has to behave. In both filtering loops, an invoked use skips a non-callable property only when HasReturnValue is true. So a property whose HasReturnValue is false can still match an invocation, and it can shadow the real method or getter the call means.

A property that is not callable should never satisfy an invoked lookup, whatever HasReturnValue reports, so I am dropping that guard in both places. The isIndexed check keeps its HasReturnValue condition. The engine test gains a getter-only Price property and should pin down str(item.getPrice()) in the printed concatenation. It should also check that the existing Name setter/getter and Total(2) output stay as they are.